In the generated game scene, the player's default skin uses the same blank placeholder sprite as other scene objects. Because of that, a body part looks the same whether or not the skin has been applied, so nothing can tell if setting the player skin actually changed it. The skin should use its own placeholder sprite, so that a body part shows it only after the skin is set.

Right now BuildScene creates one blankSprite with Sprite.Create on a 1×1 texture and keeps it in a static field. When the player is built, every part of the single PlayerSkin (body, leftArm, rightArm, leftLeg, rightLeg) is set to that same blankSprite. Other renderers probably get blankSprite too, and that may include the player's body part renderers; I still need to check this. If so, a body part already holds the skin's exact sprite before SetPlayerSkin runs, and a reference-equality check cannot show whether the skin was applied.

The fix is for the skin to get its own distinct Sprite instance. I'll move the Sprite.Create call into a small private helper and use it for both blankSprite and the skin. That keeps a single definition of what a placeholder is, and copying the construction inline would let the two drift apart. One chained assignment gives all five parts the same new instance. They don't need to differ from each other, only from the scene-wide placeholder. Each call creates a fresh Texture2D, which is fine for a handful of objects. A test should confirm that before SetPlayerSkin a body part's sprite is not the skin's sprite, and that afterwards it is reference-equal to it, in the order body, left arm, right arm, left leg, right leg.